The save events of the business layer, raised before and after a save, are typed with the load event's argument class. A handler cannot tell load from save by type, and the load arguments accept returned keys that never exist at load time. Save handlers should get their own argument type with the context and, after the save, the keys sent back by the server. Load handlers should get only the context. Separately, a row should be able to declare columns the database computes when the row is inserted, such as AutoCode counters. Today inserts ignore them.

Today the method that prepares a save assigns ContexteMetier, raises EvMiseAjourVariable, then raises EvAvantSauvegarde with a new ContexteMetierForLoadEventArgs built from the context alone. After sending, it calls _Reprendre(Ecrites, Retours), optionally _Relire, and raises EvApresSauvegarde with ContexteMetierForLoadEventArgs(Contexte, Retours). That class is a top-level type in another file. It derives from MetierEventArgs and takes an optional NoReturns, so "ForLoad" carries save data. The insert is built as InstructionInsert(T.Ref.Table, Champs) with the row's MagicNumber. Nothing from the row says which columns the server must calculate.

I'll define ContexteMetierEventArgs inside CMetier for save events. Its NoReturns is optional, null before the save and Retours after. ContexteMetierForLoadEventArgs moves inside CMetier too, derives from it, and takes only the context. EvApresLoad keeps its declared type. I considered just renaming the existing top-level class for saves. That would still leave load without a type of its own. Deriving the load type from the save type also lets a handler written against the general type accept both. The old top-level class gets deleted. Any subscriber outside CMetier's hierarchy that names ContexteMetierForLoadEventArgs, or casts save args to it, probably breaks and needs a look. Derived classes should still resolve the nested name without qualification.

For the computed columns, the row class gains a list of AutoCalCul that callers fill before saving. When Creation holds and there are fields or child tables, the insert gets T._AutoCalculs.ToArray() as an extra argument. Updates stay as they are: InstructionInsert alone gets it, because the computation belongs to the moment of insertion. I still need to check that InstructionInsert has an overload taking an AutoCalCul array, and how the values come back through Retours. The row class is also being reshaped: A_Supprimer becomes a bool, GetModifiedFields returns a case-insensitive HashSet, and there is a MagicNumber indexer. Callers of those in CMetier should be checked where they touch this code.

Tests should pin down a few things. EvAvantSauvegarde receives a ContexteMetierEventArgs with a null NoReturns. EvApresSauvegarde receives the same context with the Retours of the save. EvApresLoad still receives the load type. A new row with a registered auto-calculation produces an insert carrying it. A modified existing row produces an update without it. A new row with no auto-calculation still inserts with an empty array.